The marshalling code for the list of latency test data stats is hard to read. The loop that writes native pointers names each stats object `i`, which reads like an index. The reading loop already uses `i` as its index and builds each entry through a single-letter temporary `j`. Rename and tidy these so readers don't confuse indices with objects. Behaviour must stay exactly the same.

Today the writing side walks `latencyTestDataStats` with a foreach whose variable is `i`. It writes each object's `GetObjectPtr()` into the `AllocHGlobal` block at `count` times the pointer size. The reading side loops `i` from 0 to `size`, wraps each `Marshal.ReadIntPtr(arr + i * Marshal.SizeOf(arr))` in a `LatencyTestDataStats` held in `j`, then adds `j` to `tempList`. Nothing is wrong functionally. The trouble is that `i` means an element in one loop and an index in the other, and `j` looks like a second index.

I'll rename the foreach variable to `dataStats` and pass the new object straight into `tempList.Add`, dropping `j`. That is more direct than renaming `j` to something else. The offset arithmetic, the `count` increment, the stride comment and the later release of `arr` all stay as they are. Nothing else in the file needs to change. A round-trip test should still pin down order and count, including a size of 0 giving an empty list.